When a check print fails, the queue in the check-print screen still acts as if it succeeded. If the web service call throws, the network is down, or PDF creation fails, the row for that check is removed from the queued grid anyway, and Print All clears the whole queue. The user loses track of checks that were never printed or recorded. Failed service calls can also leave client channels half-open. A name or SSN text with characters that are not allowed in file names breaks barcode image creation. Failed prints should stay in the queue so they can be retried.

Right now the single-print path calls OLTRCBStartPrint and then removes the current row from dgvQueuedCheckSummary whenever CurrentRow is not null. The Print All path calls StartPrintCheckDetails and then always calls dgvQueuedCheckSummary.Rows.Clear() before LoadCheckLeafs. Neither looks at whether the print worked. StartPrintCheckDetails catches its own exceptions, logs to mstrcolDebugInfo, resets gblnIsApplicationBusy and shows a talsaNorNewPrint dialog, so the caller has no way to know anything went wrong.

The form already has mblnErrorFlag. I want the failure paths to set it, and the callers to check it before touching the grid. In StartPrintCheckDetails that means two places: the "no net connection" branch and the general catch. In that catch I also reset Cursor to Cursors.Default, so a wait cursor does not stick after the error dialog. The removal in the single-print path is then guarded with mblnErrorFlag == false, and so is Rows.Clear() in Print All. LoadCheckLeafs still runs either way, because refreshing the free numbers does no harm. Changing the methods to return a bool would be tidier, but the flag is already the form's pattern. The thing I have to confirm is that mblnErrorFlag is reset to false before each print starts. If it is not, one failure would block every later removal. That reset probably happens at the top of the print routine, but I need to check.

CreateCheckPDF catches its exception, shows a MessageBox and carries on. That means a failed PDF never reaches the outer catch, and the check is treated as printed. I will rethrow after the message so the outer handler sets the flag. The user may then see two dialogs, the raw message and the generic one. I can live with that for now. I also need to look at every caller of CreateCheckPDF to make sure a rethrow does not escape somewhere that has no handler.

The WCF clients call a service method and then Close(). If the call throws, Close is never reached and the channel is left unclosed. Close itself can also throw on a faulted channel. I will wrap each call plus its Close in a try, and in the catch call Abort() and rethrow. That covers GetMIMEMEXCheckInfo, UpdateMIMEMEXCheckPrintInfo, GetMIMEMEXPrintedChecks, and both GetMIMEMEXAvailChecks sites. The rethrow keeps the existing outer handling in charge, so the error flag and the dialogs still come from there.

Barcode images are named "tmpimg~" plus Action plus pdfFormName, and the comment says this includes name/SSN text. Characters such as a slash or colon make an invalid path, and that now shows up as a real failure instead of being swallowed. I will split the combined text on Path.GetInvalidFileNameChars() and join the pieces with an underscore. Each check still gets its own file, as the comment intends. Two inputs that differ only in invalid characters could end up with the same name, but that is unlikely here.

A test should check that a failed update call, simulated by throwing from the service or by dropping the connection, leaves the row in the grid and sets the error flag. Print All should keep the queue after a failure and clear it after a success. A successful single print should still remove its row. A pdfFormName with invalid file-name characters should produce a usable image path. A service that throws should end with its client aborted rather than left open.